Battle event listeners are registered and removed with bare numeric IDs such as 34, 9 and 108. Nothing shows which event a number means, so a typo or a renumbering silently wires a listener to the wrong event. The task is to have every subscription name its event, so the code reads clearly and stays correct as events change.

In this view, the "see new monster after move completes" handler, checkNewMonsterEvent, is attached with AddListener(34, args). It is detached with RemoveListener(34, checkNewMonsterEvent) in two places: the cleanup path that also removes the entity-tips timer, and the branch that clears the handler before calling UpdateEntityTipsNode. The 34 is a magic number. Only the comment and the handler's name hint that it fires when a move completes. I replace all three uses with BattleDefine.Event.unit_enter_grid, and the passive-skill files get the same treatment with skill_atk, move_dis, execute_passive and others.

Add and Remove must use the same named value, or the removal quietly fails and the handler leaks. The named values must also equal the old integers, probably as int constants, so existing dispatch keeps working. I still need to confirm that BattleDefine.Event.unit_enter_grid is 34 and that battleEventCtrl's signatures accept it. Behaviour should not change. A useful check is that the new-monster tip still fires after movement and stops after removal.